When the module is launched with /register or /unregister and preparing the Noah handler throws, the failure is swallowed. The module just carries on without the practice system. The person running the command never learns it failed, and scripts see success. The error should be reported and the process should exit with a failure code.

Right now the bare catch around the Noah preparation, which calls prepNoah(), treats every exception the same way. It sets PlatformSpecificDataHandler.dataHandler to null and lets the module continue without the practice system. That fallback makes sense for a normal launch. It does not fit when the user asked specifically to register or unregister. In that case the requested operation silently did nothing, and the exit code gives no sign of it.

I'll catch the exception as a variable and check Environment.GetCommandLineArgs() for "/register" or "/unregister" using Array.IndexOf. If either is present, I write ex.Message to the console, set Environment.ExitCode to 1 and return, so the failure is visible to both people and scripts. Every other launch keeps the current null-handler fallback. A test should confirm that a throwing prep under /register or /unregister yields exit code 1 with the message printed, and that a normal launch still continues with a null handler.